The Free plan's one-server rule and its over-limit grace period are plan terms, but today they behave like ordinary settings that a local platform.json can change. They should be fixed by the plan: one server enforced for Free and a 24-hour grace period, whatever the local configuration file contains. The tests should check the plan's real grace period.

Right now PlatformConfig exposes EnforceConcurrencyLimit and OverLimitGraceHours as init properties, with defaults of true and 24, filled from platform.json like SupabaseUrl or LoopbackPort. The comment says the rule holds unless platform.json says otherwise, so a file can change it. Limits that belong to the plan shouldn't live next to connection URLs and ports. I'll make both expression-bodied properties that always return true and 24. I'm keeping them on PlatformConfig so callers such as the OverLimitReconciler code path, which reads _cfg.EnforceConcurrencyLimit and _cfg.OverLimitGraceHours, don't need to change. I'm not keeping the init setters and clamping or ignoring values at load time, because that still presents them as settings and leaves room for drift. I'll update the comment to say the limits are not settings. Existing platform.json files may still contain these keys, so I need to check that loading still succeeds when the JSON names a property with no setter.

The tests currently rely on the override. AccountTests writes "OverLimitGraceHours": 2 and expects the grace deadline to be now plus 2 hours. That key comes out of the fixture, and the test should expect now.AddHours(24). The HoldGrace check at one hour still falls inside that window. The assertion that a bare config enforces the limit now only checks a constant, so I'll drop it and keep the HasAnonKey check.